In the editing test host, the three sketch commands (删除草图, 完成草图, 完成绘制) only become usable if a test reaches in and sets their drawing flag by hand. That flag is never tied to whether a sketch is actually in progress, so the toolbar can show them greyed or active at the wrong time. They should turn on by themselves while the current tool has a sketch under way and go grey once it is finished or deleted. Separately, 结束编辑 should ask whether to save: Yes keeps the edits in the shapefile, No discards them, Cancel stays in the edit session.

The current sketch test fetches the commands behind 完成草图, 完成绘制 and 删除草图 through each item's Tag and casts them to their concrete types. It sets IsDrawing to true on all three, runs the scenario, and resets the flag in a finally block. Because the test forces the flag, nothing checks that the host sets it. In real use nothing probably does, so the commands never follow the sketch state. The host already runs a 500 ms timer that calls RefreshToolState. That timer is the right place to compute whether drawing is on: read the current tool, take HasSketch when the tool is a BaseToolCmd, and push that value as IsDrawing to every registered command that has the property.

I set the property by reflection, not by casting to the three concrete types. Those types carry unclear numbered names. Finding the property by name also covers any other command that carries the same flag, without keeping a list in the host. It also means the test can stop depending on those classes entirely.

In the test, I replace the manual setup with a helper that waits until all three items show Enabled equal to the expected value. The refresh is driven by a timer, so a plain assertion would race. The host tests already have a wait-for-condition loop that pumps events for up to three seconds. I move it into HostFixture.WaitFor so both test classes share it. The assertions I want are these: the items are grey before any sketch, on once Sketch has placed vertices, grey again after 完成草图, and grey after 删除草图 followed by the double click. The middle case with 完成绘制 only has to confirm the items came on and the parcel count rose to 4. Parcel counts stay as before, at 3, 4 and then 4.

For 结束编辑, I add a host command that is enabled only while the editor's state is editing. On click it asks through MessageHelper.ShowYesNoCancelAndTips. Yes calls StopEditing with save set to true, No calls it with false, and Cancel does nothing. This needs a menu entry for 结束编辑 on the editing toolbar, probably in Menus.xml; I still need to check where that is registered.

The test should use MessageHelper's answer queue. It first enqueues Cancel and asserts the state is still esriEngineStateEditing. It then enqueues Yes or No, asserts the state is not editing, and reads DLTBBG.shp back with NetTopologySuite. The file should hold 3 geometries after Yes and 2 after No. Clearing the queue up front matters, because a leftover answer from another test would skew the result.